The shared runtime settings and the in-memory retry lists have confusing names. The settings object is reached as gBaseDta, the list of issue passes that failed to reach the central server is spelled lstIssuePassDataFailled, and the list of validated passes that failed to reach it is called lstValidatedPassDataFilled, which reads as if it held successful data. The MLFF tag list is spelled lstMLLFData. All of these should be renamed so they are spelled correctly and say what they hold. Behaviour must stay exactly as it is, including the HTTP routes that lanes already call.

The service keeps its runtime settings in one shared object, reached as gBaseDta, sometimes qualified as SqlLiteDB.gBaseDta. The heartbeat fills PlazaID, ServiceRunningOn, PlazaServicePath and ExpiredBarcodeDeleteTime from Config when they are empty or zero, and sets IsCentralServerUp when ServiceRunningOn is "2". The issue path posts to PlazaServicePath + "StoreIssuePassData". When the central does not answer, it stores the raw body in PassList.lstIssuePassDataFailled. After the next good send it retries each stored item and drops the ones the central took or refused. Validated passes that cannot be delivered go into PassList.lstValidatedPassDataFilled, and the GetValidatedFailledData handler reads that list under PassList.LockObject.

Nothing is broken at runtime. The problem is the names. "gBaseDta" is a cryptic abbreviation. "Failled" is a misspelling. "Filled" says the opposite of what the list holds, because it is the validated twin of the failed-issue list and both hold unsent bodies. "MLLF" transposes the letters of MLFF, which the element type MLFFQualTag uses. Anyone reading the retry logic has to work out that "Filled" means "failed", and that costs time whenever these paths are touched.

I mean to do a plain rename: gBaseDta becomes BaseData, the two lists become lstIssuePassDataFailed and lstValidatedPassDataFailed, and lstMLLFData becomes lstMLFFData. I considered keeping the old names as obsolete aliases that forward to the new ones. For static List fields, an alias would just be a second reference to the same list, and I would then have two names for one thing, which is the confusion I am trying to remove. The members are internal to the project, so a full rename that the compiler checks is cleaner. I will not touch the HTTP route strings. Routes such as "GetValidatedFailledData", "IssuePassDetails" and "AddValidatedPassDetails" are called by lanes and by other services, so they are an external contract and keep their spelling, misspelled or not. The locking around the lists stays exactly as it is; only the identifiers change.

Every reference has to move together: the heartbeat and sync controller, the issue and validate controller, the handler that returns failed validated data, PassList itself, and the tests. Anything that uses lstMLLFData, probably in an MLFF-related controller, needs updating too. I will search for all old spellings rather than rely on the build alone. A comment or log message may mention the old names, and any code that reaches these members by string, through reflection or a serializer keyed on field names, would not be caught by the compiler. That probably does not exist, but I still need to check.

Both the qualified and unqualified forms of gBaseDta appear in the code, so I will search for the bare token and not only for SqlLiteDB.gBaseDta. Some of the unqualified uses are tuple assignments in tests that save and restore several settings together with Config.CentralServerPath. Each element of those tuples needs the new name, or the restore in the finally block would no longer line up with what was saved.

The existing tests should keep checking the same behaviour under the new names. A pass the central refuses is not kept. With the central unreachable, the issue body is kept in the failed-issue list and the validated body shows up from GetValidatedFailledData. Once the central is back, the next issue call flushes the kept pass, and the central reports it as validated. When the plaza path points at a listener that accepts and closes, exactly one post is made and the body lands in the failed-validated list. The cleanup in the finally block must remove that body from the renamed list so later tests start clean.